The NF-e domain model has been reworked. Its enums now use names that follow the fiscal layout codes, and the supplementary-information element exposes the NFC-e QR code differently. The NF-e application service no longer builds against it. The service still uses the old names for the document model, the payment indicator and the QR code. It also pulls in namespaces that no longer exist or are no longer needed. I want the service to compile against the new model and keep its behaviour exactly as it is.

The service reaches the NF-e model in four places that still use the old member names. When building the DANFE for model "65", it reads the QR code through `nfeProc.NFe.infNFeSupl.qrCode.Value`. When building `detPag` entries, it sets `indPag` to `IndicadorPagamento.pagVista` and switches to `pagAPrazo` only when `fpg_tipoavistaaprazo == 1`. The NFC-e path rejects the XML when `ide.mod` equals `ModeloDocumentoNFe.ModeloNFe`. The NF-e path rejects it when `ide.mod` equals `ModeloNFCe`. None of these names exist in the reworked domain, so the project does not build.

The fix is to rename, not redesign. Model values become `ModeloDocumentoNFe.NFe` and `NFCe`, which the desktop code and the new XML round-trip test already use. Payment indicators become `ipVista` and `ipPrazo`. The QR code now comes from `infNFeSupl._qrCode` as a plain string, with no `.Value` to unwrap. I could add compatibility aliases with the old names to the enums, but that would leave two names for the same layout code, and other callers are already moving to the new ones. The logic stays the same. Only model 55 is refused for NFC-e and only model 65 for NF-e. Any value other than 1 still leaves the cash indicator in place.

The QR code read needs a careful look. The existing comment says the line throws if the element is missing from the XML. If `infNFeSupl` itself is null, the new read still throws. Whether a missing QR code now just gives a null `urlLink`, and so a broken link in the e-mail body, depends on how the string property deserializes. I need to check that before trusting the comment. I won't change the behaviour here, but I should confirm it.

A large block of `using` directives now points at namespaces that are gone or unused. These include the Nexxera boleto agent, the return XML types, `Domain.DTO.Nfe`, `Nfkey`, Cte, Financa, Configs, several ICMS, IPI and item sub-namespaces, and `Extension`. I'll remove them so the file resolves only what it uses. With those gone, `NotaFiscal` could be ambiguous with a namespace segment of the same name elsewhere in the solution. I'll add an alias that pins it to `MelbeTro.Domain.Entities.NotaFiscal`.

I'm also making the class `partial` and dropping the private `_contexto` field from this part. Before I do, I have to make sure nothing left in this file uses `_contexto` unless another part of the class declares it. A duplicate declaration would fail the build, and a missing one would too. The other changed files go through the same renames, for example `ModalidadeFrete.SemOcorrenciaTransporte`, `TipoEmissao.ContingenciaOffLine`, `tnEntrada` and `doInterna`. Any remaining caller in the solution that uses the old enum names still needs a sweep.

Tests should pin the behaviour I am keeping. The NFC-e path must throw for an XML with `mod` 55 and accept 65. The NF-e path must throw for 65 and accept 55. A payment with `fpg_tipoavistaaprazo` of 1 must serialize as the deferred indicator, and 0 or any other value as cash. For model "65", the DANFE link must equal the `qrCode` text from the processed XML. The new round-trip test already covers that the enums serialize by layout code, so these tests only need to assert the mapping the service does.